Word modes, category IDs, package IDs and free-item limits are passed around as bare integers like 1, 2, 3, 4 and 5 across the UI, popup, purchase and loader code. Readers have to guess what each number means, and the same value carries different meanings in different places. Give these values names so the intent is clear and the numbers cannot drift apart.

Right now the WordMode switch picks its settings with case 2, 3 and 4. Anything else falls to default, which sets the consonant values: a max of 14 words and prefix "c". The same numbers show up in the callers of OpenWordPopup, in PopupManager's check for mode 3, and in GetCategory, GetPackage and GetMainProducts calls with values from 1 to 5. Mode numbers and package or category numbers happen to overlap, but they mean different things. For example, 3 is "my word" as a mode and the full package as a package. So I want named constants on Word that are split into WORD_MODE_*, PACKAGE_* and WORD_FREE_* groups, rather than one shared set.

In WordMode the cases become WORD_MODE_CONSISTS, WORD_MODE_MY_WORD and WORD_MODE_SUBJECTWORD. Consonant stays on default, so any unknown mode still gets the consonant settings, and I update the comment to say that. The constant values have to match the old literals exactly, or routing will break quietly. Callers that need a change include ContentsGroupManager, MainUIManager, PurchaseManager, PackagePurchasePopup, DCEventPopup, ResourceLoader and UiContents, plus the startup test. A test should check that each constant equals its former literal.